The error report's settings section still dumps every file in the old software-settings folder. Program settings now live in a single global settings file, so the report misses the current values or shows stale ones. It should show that one file's content, and an empty section if the file has none.

Right now getGlobalSettingsAsText checks whether FolderHelper.SOFTWARESETTINGS_FOLDER exists. It then goes through every file there and writes each file name with a colon, followed by the file's text from TextfileImporter.readAllLinesAsText. The global settings, which probably now include the new makerServerUrl, come from one file that GlobalSettingsImportExport exposes as SettingsFile. So the folder scan can list files that no longer matter and miss the one that does. I'll return readAllLinesAsText(GlobalSettingsImportExport.SettingsFile) directly and update the comment to say "file", singular.

The edge case is a missing or unreadable file. The old code returned an empty string when the folder was absent. To keep that, I'll coalesce a null result to "". I still need to check that readAllLinesAsText really returns null rather than throwing when the file is missing. The file-name header goes away, which seems fine with only one file. A test should cover the report text both with the settings file present and with it missing.